The method in the pad_Wuxun panel that totals equipment attributes (getwhEqpAtt) is hard to read. Its locals have names like dictionary, variant, variant2, variant3, text, text2 and key4. These say nothing about what each one holds, so checking the summing rules means tracing every assignment by hand. I want the locals renamed so the code says what they are: the running totals, an item's config, a config key, an attribute group, an attribute name, an enhancement entry. Behaviour must stay exactly the same, including which keys are seeded, which are skipped and how enhancement values are computed.

Today getwhEqpAtt seeds a dictionary with eight attribute keys set to zero: atk_max, atk_min, def_in_add, hp_in_add, mp_add, matk_in_add, mdef_in_add and direct_sub_all_atk. It then walks the player's equipment from PlayerManager.characterInfo.GetEquipArr(). It skips items whose config "pos" is 15 or less. For each item it adds three kinds of values: base attributes, which come either from the normal_att/unstack_att groups or straight from top-level config keys; enhancement attributes from add_att_grp; and fh soul attributes when eqp_fh_grp is present and fh is above zero. The logic is fine. The names hide it. "variant" is really the item's conf, "variant2" is the first entry of an attribute group, "variant3" is one enhancement attribute, and "text", "text2" and "key4" are all attribute or config keys with no hint of which is which.

I'll do a pure rename and leave the structure alone. The dictionary becomes eqpAtts, the item's config becomes conf, the outer loop key becomes confKey, the group entry becomes groupAtts, and the enhancement entry becomes addAtt. Both attribute-name strings become attKey. I'm not restructuring or extracting helpers, even though the three summing blocks look like candidates. The existing comments document subtle differences between them. Base and fh attributes only add to keys that are already seeded, while enhancement attributes may create new keys. Merging the blocks risks blurring exactly that distinction. A rename keeps the comments true word for word.

Reusing attKey in two places needs a scope check, because C# rejects a local that shares a name with one in an enclosing scope. The first attKey sits inside the k loop, which is nested in the j loop. The second sits inside the l loop under the add_att_grp check. Both are children of the per-item loop body and neither contains the other, so they are siblings and compile. I also need to confirm that conf doesn't collide with another local in the method; item_conf is distinct. If the class has a field named conf, a local would shadow it, which is legal. I still want a quick look to be sure nothing later in the method relies on such a field.

Several details must survive the rename. Every early return of eqpAtts must come back empty-seeded, not null. The cast (int)groupAtts[attKey] must stay, and so must the use of _int for top-level keys. The enhancement formula must still be add times level plus base, with addAttLvl read through get_add_att_lvl_by_id on the add_att_grp id. The fh branch must keep calling GetfhSoulAttInfo with the pos and the fh value, and must keep ignoring names that aren't seeded. The addAttLvl and addValue declarations stay outside the if block as they are now.

Nothing outside this method should need to change. The signature and return type stay the same, and all the renamed names are locals. Callers only see the returned dictionary, whose keys and values stay identical.

A test should check equivalence against fixed equipment data. It should include an item with pos of 15 or less, which must be ignored. It should include normal_att and unstack_att groups that carry both seeded and unseeded keys; only the seeded keys may be summed. It should cover a top-level seeded key. It should cover an enhancement group whose attribute is not in the seed list, which must appear as a new key equal to add times level plus base. Finally it should cover fh soul entries, both seeded and not. A null equipment array must still return the eight zeroed keys.